Two small readability problems in the daily goal slot state code. In AssignRandomGoal, the local that holds every slot from the player's state is called "assignedGoals". Not all of those slots are assigned, and the lookup itself filters on IsAssigned, so the name misleads readers. CreateDefault also builds a temporary and returns it on a separate line for no reason. Tidy both so the code reads as it behaves, with no change in behaviour.

AssignRandomGoal fetches PlayerStateManager.State.DailyGoalSlots into a local named assignedGoals. It then draws random goal settings, and for each draw it checks with Find whether any slot is both IsAssigned and holds a DailyGoalState of the same DailyGoalType. The collection is the full set of slots, assigned or not, and the IsAssigned test in the predicate shows that. So "assignedGoals" names the wrong thing, and someone reading it could think the IsAssigned check is redundant and delete it. I'll rename the local to "slots" to match its type, DailyGoalSlotCollection, and update its one use inside the loop. Nothing about how the loop picks a goal, counts tries or resets TimePassed changes.

In CreateDefault, the state variable exists only to be returned. I'll return the object initializer directly. It keeps the same field values: the given index, a null DailyGoalState, and TimePassed set to float.MaxValue. Both edits are local to their own method bodies, so no callers need updating. No new test is needed, but existing tests of AssignRandomGoal, the no-duplicate-type rule, and the CreateDefault defaults should still pass unchanged.